Three places in the shared NextGen code fetch the account's specification list: the project list, the small keynote download for one specification, and the licence check. Each builds its own service client, asks for the list with the same saved user name, password and user-status values, and closes the client. The copies can drift apart, for example if the credentials or status values passed to the service change and only some callers are updated. I want all three to fetch the list the same way, from one place, with no change in what the service is asked or what the callers get back.

Today getProjectListFromNextGen, downloadNextGenProjectKNSmall and checkLic each repeat the same three steps. They get a client from NextGenClient(), call GetSpecDocList with My.Settings.sUserName, My.Settings.sPassword, a spec GUID and the four SharedVars.UserStat_* values, then call client.Close(). The only difference is the third argument. The project list and the licence check pass an empty string to get every specification. The keynote download passes the specGUID it was given. Everything each caller does with the resulting XElement comes after these steps and is its own business.

The need is maintenance, not a fault. If the argument list to GetSpecDocList changes, say a new user-status field, every copy has to be found and edited the same way. One shared fetch keeps the request identical across callers. I'll add a small private function in this module that takes the spec GUID and returns the XElement. Its doc comment will say that an empty GUID means the whole list, and that the result carries PeopleGUID and the licence flag, because those are what callers read.

I'll keep the helper narrow. It will not read PeopleGUID, pick the matching Spec or parse anything else, because each caller reads different parts of the answer. getProjectListFromNextGen and checkLic set SharedVars.mk_UserGUID. checkLic also reads Licensed. The download searches SpecData for one SpecGUID and logs when it is missing. Moving any of that into the helper would mix concerns. The helper won't catch exceptions either. Each caller already sits inside its own Try and handles failures its own way, and that should stay. This matches the tidy-up of the duplicated schema setup in the other file, where createPDataSchema and createDataSchema now share one find-or-create routine.

The helper calls Close only after GetSpecDocList returns, exactly as the inline copies did, so a failing call leaves the client unclosed just as it does now. Fixing that is a separate behaviour change that deserves its own look, not something to slip into a pure extraction. I also need to keep the argument order the same. The empty-string callers must still pass "" and not Nothing, and the download must still pass its own specGUID. Otherwise it might get the full list back, and FirstOrDefault would still find the spec, which would hide the mistake.

A test should check that each of the three callers sends the same arguments to GetSpecDocList as before, with "" for the project list and the licence check and the given GUID for the download. It should also check that the callers still behave the same on the returned XElement: mk_UserGUID is set, and the download takes its "no longer on NextGen" path when the spec is absent. Finally it should check that a thrown service error still reaches each caller's existing handler.